The loan (utlaan) service and the layers around it use the term "pelrimex" in method and parameter names, such as ListPelrimexOfLoanedInPositions, ListPelrimexOfLoanedOutPositions and positionPelrimex. What these values are called that is unclear. They are plain position ids (ansatt_nr / PositionId), and the rest of the codebase calls them ids. Readers have to work out what the lists hold before they can use them. All of these names should say "ids" instead, and callers should keep working with no change in behaviour. The aim is to make the API easier to read and to discover.

The service exposes public and internal overloads of ListPelrimexOfLoanedInPositions and ListPelrimexOfLoanedOutPositions. ListSchemesForPositions and ListPositionCalculationSchemaDates take a parameter named positionPelrimex. All of these carry or return lists of Int64 that are position numbers. The loaned-in query selects a.ansatt_nr AS Id, and callers build the lists from PositionId or AnsattNr. The name "pelrimex" says nothing about this and is unclear. The word "id" is already used in nearby XML docs ("Hent ut IDene", "id'ene til posisjonen"), so the names disagree with the code's own comments. I want the names to state what the values are.

The change is a pure rename. Each method keeps its signature shape, overload set, parameter order and default departmentId = null. The single-date overloads still expand dato to the range dato.Date through dato.Date.AddDays(1).AddSeconds(-1). They still delegate to the range overload with the same transaction. The range overloads still call GetTransactionObject, wrap the data-access call in the same try/catch, and pass the same arguments. ListSchemesForPositions and ListPositionCalculationSchemaDates still go through DataHelper.TransactionWrapper. Log.TraceEntry receives the same values in the same order. Only the parameter name inside the array changes, so trace output stays the same.

I could keep the old public names as obsolete wrappers that forward to the new ones. That would spare outside callers a break, but it keeps the confusing term in the API surface and doubles the overloads. The service methods and their callers all live in this solution, so I prefer a clean rename everywhere at once. I would add shims only if some consumer outside the build turns out to bind to these names.

The rename can't stop at this file. The service calls _utlaanSqlDb.ListPelrimexOfLoanedInPositions and ListPelrimexOfLoanedOutPositions, so the data-access class gets matching names. Its parameter pelrimexOfAssignedPositions, its local posPelrimex and its comments about "1000 pelrimex" per IN part need the same treatment. Related services use the same term and should follow so the vocabulary stays consistent: AnsattTilordningService's positionPelrimex, and the daily overview code's allowedPositionPelrimex, pelrimexOfPositions and allSetupPelrimexOfEmployees. Every caller of the public methods has to move to the new names, and the compiler will flag those. I still need to check for anything that binds by string rather than symbol, such as reflection, service contracts, mocks set up by method name, or configuration. The compiler won't catch those. nameof usages update themselves.

There are few edge cases because no logic moves. I need to be careful that a rename of an overloaded method renames every overload together. Otherwise a call could resolve to a different overload with the default departmentId. I also need to avoid creating a name clash with an existing member called ListIdsOf.... Data-access comments with their own quirks, such as the "1=1" filter when the position list is empty, should keep their meaning and only change the word.

Tests mostly need updating rather than adding. Existing unit or integration tests that call the old names or mock the data-access methods by name must switch to the new names. A useful check is that the single-date overload of ListIdsOfLoanedInPositions still queries from midnight to 23:59:59 of that date and returns the same ids as before. The same check applies to ListIdsOfLoanedOutPositions when given a list of assigned position ids. That confirms the rename left the behaviour exactly as it was.